The pending-tax figure is unreliable. When an account's tax query returns no row, the debit/credit comparison uses whatever totals an earlier account left behind, so one customer can show another customer's pending tax. Separately, in Accounting and AccountingPlus modes, fetching a person's pending tax while their record is still being read can fail or behave unpredictably. Pending tax should be computed only from the requested account's data, treated as zero when there is none, and load reliably in those modes.

GetPendingTax builds one long query from the filter strings and the account id and runs it on DatabaseHelper.MainConnection. The results go into DebitTotal and CreditTotal, which are static. They are assigned only inside the HasRows branch. When the query returns nothing, the comparison after it reuses the values from the previous call. That is the stale-value bug. The fix is to set both to zero right before the HasRows check, so an account with no row always compares zero against zero. I could make them locals instead, but they are static and other code may read them after the call. Resetting keeps that contract and keeps the change small.

The second problem is at the caller. In Accounting and AccountingPlus it calls GetPendingTax with the person id parsed from a reader that is still open. GetPendingTax then runs its own reader, probably on the same MainConnection. Opening a second reader while the first is still open is probably what fails. I will parse the id into a local personId, close the outer reader, and then call GetPendingTax. Before I do that I need to check the rest of that branch and the code after it. Nothing there may read from or close the outer reader again, or it will now hit a closed reader. The non-accounting path should keep its current behaviour.

A test should call GetPendingTax for an account that has debits and credits, then for one with no matching row. The second call must report no pending tax. The existing sign rule must still hold: -250 becomes 250, and 120 becomes 0. Another test should load a person record in Accounting mode and check that the tax lookup completes and shows the expected amount.